CustomCalls still depends on the BrataRen.MergeDragons.GAMEDB enums, so it breaks where those names are no longer available. The bundle-drop check and the expired-timer status it stores should use the game layer's own enums, with the same stored values.

Today CustomCalls imports BrataRen.MergeDragons.GAMEDB only to reach EnumBundleItemType, and it writes GGConstants.PurchaseStatus.EXPIRED into the local DB when an offer's timer status comes back EXPIRED. The game layer now has a file of enums in BrataRen.MergeDragons, already imported here. It holds BundleItemType (DRAGON = 2) and BundleStatus (READY = 0, EXPIRED = 1). EnumTimerStatus is there too, so its use in this file needs no change. I switch to BundleItemType.DRAGON and BundleStatus.EXPIRED and drop the GAMEDB using. I don't alias the old names, because one set of bundle enums is clearer.

The stored integer has to stay the same for saved players. BundleStatus.EXPIRED is 1. I should check that the old PurchaseStatus.EXPIRED was also 1, and check that the old EnumBundleItemType.DRAGON matches 2 wherever bundle data is parsed. Component_NGUI_ManualTimedOffer writes the same key with BundleStatus.EXPIRED, so readers of that DB key agree. A test should confirm that a bundle's DRAGON items are added to CustomLootBundle, and that expiry stores 1 under the timer ID.